In BudgetPurchasePlanDetail, the local string passed to DataSource.Query is named `condition`, but it holds a complete SELECT statement, not a WHERE condition. The name misleads anyone reading the query code. It should describe what the string really is. Behaviour must not change.

Today BudgetPurchasePlanDetail builds a full statement: a select of every column from Budget_PurchasePlanDetail under BPMDBSetting.DBName, filtered by TaskID equal to the PurchasePlanID argument. It stores that statement in a variable called `condition` and then hands it to DataSource.Query with null parameters to fill dtReturn. Elsewhere in a data layer like this, "condition" probably means only a WHERE fragment. Here it means the whole query, so the name points the wrong way. I will rename it to `sql`, which says plainly what it holds.

This is a local rename only. The query text, the null parameter argument, the DataTable handling and the return value all stay the same. The variable is used in just two places inside the method, so nothing outside it needs to change. No test has to change, because the behaviour is the same. A build that compiles and an existing call that returns the same rows are enough to confirm it.